The test classes for the run window and the main window each carry their own copy of the same reflection plumbing for reaching private fields and methods. I want one shared place for that access, so the tests stay short and consistent and any fix happens once.

Today RunWindowTests defines its own BindingFlags constant covering instance, static, public and non-public members. Its Get, Set and Call helpers take a plain object and always look up members on typeof(frmRun_d2d). MainWindowTests repeats the same pattern for v_pre05 and also calls GetField directly when it sets statics such as n_ReferenceCount and i_output. I plan a small generic helper in the shared test-utilities file. Because it uses typeof(T), the declared type picks the class, and null can stand in for static members, as in Reflect.Set<v_pre05>(null, ...).

With that helper, the local wrappers in RunWindowTests become one-line forwards. I am changing their first parameter from object to frmRun_d2d, because T is inferred from the argument: with object, the lookup would run on typeof(object) and fail. I keep the wrappers rather than calling Reflect everywhere, so the test bodies stay as they are. The System.Reflection using can go from both test files. Passing the arguments array through Call's params should keep invocation the same. The existing tests should pass unchanged. That shows fields, statics and private methods all still resolve.